When the player cancels out of the quick-select screen, the code searches the whole scene again for the place-name banner and the hexagon background before closing them. It already found these same objects when the screen opened. Closing should reuse those objects and skip the repeat scene-wide search. The cancel path should behave exactly as it does now.

In qsMain, the opening coroutine waits one frame. It then calls FindObjectOfType for qsPlaceName and qsUgoBackGroup, opens the banner with the saved area's name, and starts the background's open effect. Both references live only in local variables. When cancel is pressed and ready is true, the code clears ready, plays the "cancel" sound, and calls FindObjectOfType for each type a second time, each just before calling its Close or CloseEffect. That second lookup is redundant. It costs a scene scan, and it duplicates declarations. I will store both references in private fields when the screen opens and use those fields in the cancel branch.

I keep the null checks on both paths. The scene may lack either object, and then the field stays null, just as the local did. Timing is the edge case. The cancel branch needs ready to be true, and ready is probably set only after the lookups in the coroutine, but I should confirm that. If it holds, the fields are always assigned before cancel can run. A test should check that cancel still closes both the banner and the background. It should also check that cancel does nothing harmful when either object is missing.